The wild Night Hunter symbol sometimes never jumps to its random index during a spin. When a frame's movement skips past the exact cell count where the jump should happen, or the spin stops before that point, the symbol settles on the wrong position. The jump should happen exactly once on every spin, so the randomized outcome is always shown.

Right now the jump to m_RandomIndex fires only when Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight) equals m_ShiftedCellsToRamdomized exactly. m_ShiftedDistance grows by offset each frame, which probably depends on frame time. On a large frame the rounded cell count can step past the target value, and the equality test is then never true again. It also never fires if the movement phase ends before the target is reached. In both cases m_CanRandomize stays true and MoveOn is never called.

I'll change the test to >= so the first frame that reaches or passes the threshold triggers the jump. m_CanRandomize still limits it to once per spin. In the else branch, before the settle logic computes m_TargetCellPosY, I'll call MoveOn(m_RandomIndex) if m_CanRandomize is still set, then clear the flag. That covers spins that never reached the threshold. I prefer this fallback to tuning step sizes, because it holds no matter how the frames fall. A test should drive one large offset that jumps over the threshold, and also an early stop, and check that MoveOn runs exactly once in each case.